The UI builder helper class offers one-line creation only for toggles and sliders, each through its own nearly identical helper. Input fields have no such helper, so wiring one to a target method takes extra boilerplate. I want every control type built and wired the same short way.

Right now Tog and Sld do the same three things with a different type. Each calls Add with the name and parent, wires the control to target.method through On with a null argument and true, and returns the control. Adding an InputField helper the same way would make a third copy. I'll replace both with one generic Control<T> constrained to Component, since Add<T> and On already take the control that way. That beats writing a third near-duplicate. I still need to check that On really handles InputField, meaning it finds a value-changed or end-edit event and passes the value through. If it only knows toggles and sliders, the generic method would compile for an input field but wire nothing, so On may need extending.

Every call site of Tog and Sld, probably in other builder files, must move to Control<Toggle> or Control<Slider>. A test should check that each control type, input fields included, calls the target method with its new value.